Walking into the crew zone and picking up a follower should put exactly one member in the crew weapon slot, so its count reads 1. Followers are not saved, so after the game saves on leaving and restarts, the slot should show unarmed, not a crew that no longer exists.

Standing in the crew zone for a while hires a follower, and selecting the weapon then equips "Hired(Clone)". The count shown in Weapons.bulletCount should be the number of crew members. I suspect the hire is registered more than once, perhaps each time the zone notices the player or also when the follower joins, so the count runs past 1. The fix I want is for the slot's count to come from the actual members rather than from a counter bumped on each event, so it cannot drift.

Persistence is the other half. Pausing saves as the app leaves, and the follower itself is not saved. The slot probably is saved, though, which leaves a Hired weapon with no one behind it. Deriving the slot from its members solves both problems. The test walks in, checks "Hired(Clone)" with a count of "1", backs out, pauses, restarts and plays, then clicks Weapon and expects "Unarmed(Clone)".